The transmit handler in the Lutron shade driver is called OnTxQueued, but it runs when a command comes off the transmit queue, not when one is put on. The name misleads anyone reading the login gating or the send path. Rename it to match when it actually fires, with no change in behaviour.

The constructor hooks TxQueue.onDequeued to OnTxQueued. That handler logs "LutronShade Send > " plus the command, then drops the command unless LoginStage is 3. Because the name says "queued", a reader could think the login check happens at enqueue time, and that a command sent early waits in the queue until login. In fact the doc comment says such commands are dropped once dequeued, not held. RxQueue.onDequeued already points to ProcessRx, so the receive side names the action and the transmit side names the wrong event.

I'll rename the method to OnTxDequeued so it matches the onDequeued hook. That means updating the constructor assignment, the method itself, and the comment in the prompt handling that explains why LoginStage is set to 3 before OnLoginSuccess. The method is private, so nothing outside this class should break. Still, a project-wide search for the old name in other comments or docs is worth doing. Behaviour stays the same, so existing tests on the drop-before-login rule should still pass unchanged.